The build flags on ApplicationState are described as fixed for this freemium release, yet IsFreemium, IsFreeToPlay, IsDemoBuild and IsGameFree can still be reassigned. They should always report this build's values. Tests still need to set IsPreRelease to reach pre-release branches.

Today ApplicationState gives IsFreemium, IsFreeToPlay, IsDemoBuild, IsPreRelease and IsGameFree internal setters. Its constructor sets IsFreemium to true, and the other flags default to false. The header says nothing in the game assigns them, but the internal setters let any code in the assembly change them. That contradicts "fixed when the game is built" and lets code run in a combination this build never ships with. I will turn the four fixed flags into get-only properties that return their literal values: true for IsFreemium, false for the rest. The constructor then has nothing left to do, so it goes. IsPreRelease keeps its internal setter, and I will reword the header so it says only that one stays settable by tests.

Other code may still assign IsFreemium, IsFreeToPlay, IsDemoBuild or IsGameFree, most likely tests that use them to reach a branch. That code needs a look, because it will no longer compile. Any test relying on it will have to change or be dropped. A test should pin down that the four fixed flags report these exact values on the instance, and that IsPreRelease can still be set and read back.